When the levels file fails its integrity check, the game loads no levels, and opening the map then breaks. Building the map scene assumes the levels exist. It lays out the gate between the two areas from level nodes that aren't there. The level info popup also reads the first level's boosts. The map should still open with no levels, and the menu's messages button and sign-in status should still appear.

The map scene setup places the gate between Area1 and Area2 by looking up the nodes on either side of it: Area1/Level(kGateAfterLevel+1) and Area2/Level(kGateAfterLevel+2). It puts the gate at their midpoint. A levels file that fails its check loads no levels, so those nodes are probably never created. Find then returns null, and reading localPosition on null throws. The menu's MessagesButton, the MessagesCount text and SignInStatus on the LeaderboardsPanel are built after the gate, in the same method. The throw means they never get built either. The popup setup has the same problem: it calls LevelCollection.GetItem(0).BoostCollection, and that item is presumably null when the collection is empty.

My fix is to build the menu pieces before the gate, so they never depend on levels. Then I return early when the Area2 node past the gate is missing, which skips the gate entirely. With no levels there is nothing for the gate to separate, so I'd rather not place it at some made-up position. A comment should say why the gate can be absent. I check only `after`. It sits later in the level order than `before`, so its presence probably implies `before` exists too, though that deserves a look. In the popup, a null first level falls back to an empty boost collection.

A test should corrupt the levels file (change one value so the check fails), launch, and go to the map. It should then assert three things: NumLevels is 0, the Map is shown, and Level1 is not shown.